With on-sensor calculation active (firmware 0.0.7 and a calibration in memory format 4), the sensor stamps each frame with a time, but the times the API reports in processed data are wrong. The intervals between frames do not match the actual frame rate. Processed orientation data should carry the sensor's own time, correctly decoded, so users can rely on it for timing.

The packet parser copies the four timestamp bytes into m_maskedPacket[10..13] so that ToUInt32, which reads little-endian, sees wire bytes 10 to 13 as a big-endian uint32. That needs a full reversal: slot 10 gets wire byte 13, slot 11 gets 12, slot 12 gets 11, and slot 13 gets 10. The current code puts wire bytes 12, 11, 13 and 10 in those slots. The high byte is right, but the three lower bytes are all in the wrong slots. Small stamps then decode as scrambled values, so the step between frames comes out wrong. The comment already says what is intended, so I am bringing the assignments in line with it rather than changing how the value is read afterwards.

To pin this down I am adding a test that connects over IiSenHub and writes a calibration that the sensor reports back as memory format 4. It selects Calculation_On_Sensor, acquires until more than 100 processed frames exist, and then checks that frames 0 and 100 are 0.5 s apart to four decimals. At 200 frames a second with stamps in 0.1 ms, 100 frames are 0.5 s apart. I feed 700 frames because the sensor skips the first 500. The interval check only works if the low bytes are ordered correctly, so it catches this mistake.